The restore routine in BaseSaveRestore uses confusing local variable names. In the workbrench loop, the saved record is called `reciepe` and the looked-up recipe is called `reciep`. The droid recipe loop uses `reciep` too. In the inventory restore, equipment is held in `it`, and a resource variable is named `Resource`, which is the same as its type. These names make the code hard to read and easy to misuse when editing. I want clear, consistent names, and restore behaviour must stay exactly the same.

The restore method rebuilds several parts of the base from saved data. For the workbrench, it iterates `ReciepeData` entries under the name `reciepe`. It then fetches the real `Reciepe` from `DataBaseManager.GetElement` into `reciep` and passes that recipe along with the saved `state` to `AddReciepe`. So the name that sounds like the recipe is the saved record, and the actual recipe has a truncated name. Swapping them by mistake would be easy. The droid recipe loop repeats the `reciep` spelling. In the inventory section, the equipment is held in `it`, which looks like shorthand for an item or iterator. The resource local is named `Resource`, which shadows the type name and reads like a type reference at the `AddItems` call.

My plan is to rename these locals only. The saved record becomes `reciepeData`, the looked-up recipe becomes `reciepe`, the equipment becomes `equipment`, and the resource becomes `resource`. I am keeping the project's existing "reciepe" spelling and not correcting it to "recipe". The type `Reciepe`, the field `reciepeID` and the methods such as `AddReciepe` all use that spelling, and fixing it here alone would make the file inconsistent.

Every rename stays inside its own loop or branch. The existing comment about equipment lookup still holds. No other files refer to these locals. The two loops are separate scopes, so reusing `reciepe` in both is fine. Once `reciepeData` frees up the name, using `reciepe` inside the first loop is also legal. The lookups, the `SetCurrentUses` call and the `Count` arguments stay the same, so behaviour does not change. A save-then-restore round trip should pin this down. It should check that workbrench recipes keep their states, droid recipes come back, and equipment keeps its charge level and count.